The tests for the work-order auto-sort screen and the resource tree form miss three behaviours that can break without anyone noticing. When an order that has no process plan is moved to the top and 优先 is run, the process plan of the order after it should still load. A saved sort header should carry the year and period it was saved in. Clicking 刷新 on the resource tree form before any resource is picked should show nothing and not fail. The tests should cover all three so that regressions are caught.

Right now the auto-sort test selects the first row and uses 下降, which leaves AWO-P1 (the order with a plan) above AWO-P2. It then runs 优先 and checks that HYX is numbered 1, 2 and that grdProcBill shows "A装配". With the planned order on top, this never tests the case where the first order has no plan. I want to select row 1 (AWO-P2) and click 上升 before 优先. The same assertions then show that 优先 skips the planless order and still loads the next order's plan. That is probably the path where the form used to stop, so the existing HYX and grdProcBill checks are the ones that matter after the reorder. The saved quantities 80/20 and HProcPlanInterID 20311 should stay the same.

For the save, I'll read HYear||' '||HPeriod from Sc_WorkBillAutoSortBillMain for HDeptID 20001. I'll compare it with DateTime.Today.Year + " " + DateTime.Today.Month. The month has no leading zero, so this assumes HPeriod is stored as a plain number. I need to check what the save code writes. A companion check in the other sort test compares HYear and HPeriod on Sc_ICMOSortBillMain the same way, so the two should agree.

On the resource tree form, I'll click 刷新 right after getting tv and grd, before tv_NodeMouseClick picks T20012. The test fails only if that click throws or raises an unexpected message. I'm not adding a separate assertion that grd is empty at that point. The later assertions after a node is picked still cover what a real refresh shows, so the early click must not leave state that changes them. The product code under these tests may need matching fixes, and I still need to confirm that each behaviour really holds there.